Several screens that hang off the senpai menu each carry their own identical copy of the "leave through a black fade with the cancel sound" routine. CG, notes and referral are among them. Several of these screens also repeat the same "loaded once the root exists, fade out of black if we arrived through black" check. Any tweak to how these screens enter or leave has to be made in every copy, and the copies can drift apart. The behaviour should live in one place while looking and sounding the same to players.

CGScene wires its back button and `OnDeviceBackButtonPress` to a private `_OnExitScene`. That method turns off `UIManager.IsActive` and starts a `BLACK_FADE_IN` whose callback calls `SceneManager.Instance.ExitCurrentScene()` when the instance exists. It then plays `SfxID.Cancel` if there is a `SoundManager`. NotesScene and ReferralScene have the same body, written with a lambda instead of a delegate. Separately, SenpaiScene, CGEventScene, NotesScene and ReferralScene each fill `_HasInitializeScene` with the same null-root check and conditional `BLACK_FADE_OUT`. Subclassing something shared is overkill here, since all of these screens already derive from `Scene`. So I'll put two protected helpers on `Scene`: one that leaves through black, and one that checks the root has loaded and takes an explicit root object. Each screen then points at those helpers.

In CGScene this means deleting `_OnExitScene` and pointing both call sites at the base helper. Its own `_HasInitializeScene` probably needs a look for the same pattern, as do the other senpai screens. Order matters: the UI must be disabled before the fade starts so a second tap can't queue another exit. The null guards on the managers must be kept as well. A test should check that pressing back plays the cancel sound once and exits only after the fade completes.